The replay round-trip test hand-writes its own serialize, rewind, deserialize and compare loop instead of using the shared sample round-trip check. It should read like the other storage tests so that every round-trip test exercises the same path and is easier to maintain.

Today `ReplaysAreWrittenToAStreamAndReadBackWhole` takes every variant that `Sample.Variants` yields for `BattleReplayDataList` and `BattleReplayInfo`. For each one it serializes with `Sample.Model` into a fresh `MemoryStream`, sets the position back to 0, deserializes by the runtime type, and calls `Sample.AssertSame`. That is the generic round-trip check, repeated inline. `Sample` probably already offers `AssertEachRoundTrips`, which takes a list of types. No other file changes, so that helper has to exist already, and I still need to check that it does the same work: expand variants, serialize into a memory stream, rewind, and deserialize by `replay.GetType()` rather than the declared type.

I am making the test a single expression-bodied call that passes both replay types to that helper. I am not adding a new helper or keeping the loop, because a second copy of the round-trip logic could quietly drift from the shared one. The test stays a `[Fact]` and covers the same two types. It should still fail whenever any variant of either type does not come back equal.